The AppLifecycle projection needs to work end to end when a host drives it. Today calls made through the dynamically cast ABI interfaces rely on a per-instance helper that the interfaces declare themselves. This covers AppActivationArguments (Kind, Data), AppInstance (Key, IsCurrent, ProcessId, GetActivatedEventArgs, RedirectActivationToAsync, UnregisterKey, the Activated event) and the AppInstance statics (GetCurrent, GetInstances, FindOrRegisterForKey). That helper cannot be relied on for an object that only casts to the interface at run time. These members should resolve the underlying object reference and behave the same as on a normally projected object.

Each ABI interface here is marked DynamicInterfaceCastableImplementation: IAppActivationArguments, IAppInstance and IAppInstanceStatics. Each one declares a private instance property `_obj`. That property casts `this` to `IWinRTObject` and asks for the object reference for the projected interface's type handle. Every explicit member implementation then hands `_obj` to the matching `*Methods` static class. Those are `get_Data`, `get_Kind`, `UnregisterKey`, `RedirectActivationToAsync`, `GetActivatedEventArgs`, `get_Key`, `get_IsCurrent`, `get_ProcessId`, `GetCurrent`, `GetInstances` and `FindOrRegisterForKey`. The `Activated` add and remove accessors pass `_obj` together with `this` to `Get_Activated`.

My concern is what `this` is in these bodies. With dynamic interface casting, the object behind `this` does not implement the interface in its metadata. The runtime routes calls to the interface's default implementations because the object answers the cast at run time. Virtual default members are what that mechanism is built for. A private non-virtual instance member on the interface is a different matter: it is still an instance member called on an object that is not really of that interface type. That is probably the reason the pattern is fragile or rejected. The safe form keeps all instance logic inside the explicit implementations and moves shared work into statics.

So I am turning `_obj` into a private static method that takes the object as a plain `object` parameter. It does the same `IWinRTObject` cast and the same `GetObjectReferenceForType` lookup with the same type handle as before. Every call site becomes `_obj(this)`. The `*Methods` calls and their argument order stay the same, and so do the `this` argument to `Get_Activated` and the `args` and `key` parameters. I am not inlining the cast into each member. That would repeat the long type-handle expression a dozen times and make the generated shape harder to keep consistent across interfaces. A static helper with the same name keeps each member a one-line forward.

The edge cases are mostly about resolving per call. `_obj(this)` runs on every access, the same as the old expression-bodied property, so there is no caching and no change in lifetime. The event accessors still call `_obj(this)` separately for add and remove, so removal looks up the reference freshly just as before. The statics interface takes the same treatment even though its members act on an activation-factory object, because it is cast dynamically in the same way. If `this` is not an `IWinRTObject`, the cast fails just as it did before; I am not adding a friendlier error.

The same generator pattern probably produces other ABI files, such as the AppNotifications interfaces, and the statics interface for ActivationRegistrationManager nearby. Those still need a look to confirm they use the static-helper form, so the projection is uniform. Any tooling that emits this code has to emit the new shape as well, or the next regeneration brings the instance property back.

Tests should drive the public AppLifecycle surface through a host, so every member passes through these ABI implementations. GetCurrent should report IsCurrent true, the process id and a Launch activation whose Data matches the command-line arguments. FindOrRegisterForKey should return the current instance for a new key and the other instance for a key that instance owns. GetInstances should list the owner. UnregisterKey should clear the key. RedirectActivationToAsync should raise Activated on the target while a handler is attached, and stop raising it once the handler is removed. That last check exercises both event accessors.